The trot simulation's race step is full of bare numbers that carry rules: the final-200 m zone where any break means disqualification, the disqualification reason codes (1, 2, 4), the strides-per-second count while galloping, the length of the initial surge, and the 0.7 risk level where danger starts. The 200 m rule and reason code 2 are typed out in three separate places, so they can drift apart. The reason codes also have to match the entries in the list of disqualification messages. I want each of these rules to have a single authoritative value shared across the simulation, with race outcomes exactly as they are now.

Today the runner update in this file writes its rules as literals. During a break, `FouleesGalop` grows by `dt * 2.3`, and the speed factor is 1.07 while `GalopDepuis < 1.1` and 0.58 after that. A horse is disqualified with reason 1 when its galloping strides exceed `Coureur.FouleesTolerees(Distance - r.X)`, and with reason 2 when `Distance - r.X <= 200`. Friction of 100 or more disqualifies with reason 4. The danger term is `(r.RisqueFaute - 0.7) / (1.0 - 0.7)`. The check "within 200 m, disqualify with reason 2" appears three times: in the gallop branch, after a contact-induced fault, and at the end of the fault-triggering routine just before `Disqualifier`.

The trouble is not a wrong result. The same rule lives in several places with nothing tying the copies together. If someone changes one 200 and not the others, a break after contact would follow a different final-zone rule than a spontaneous break. The reason codes are worse. Elsewhere the race session picks the message with `Coureur.Motifs[...r.MotifDisqualification]`, so the integers passed to `Disqualifier` are really indexes into that array. A bare 2 says nothing about which message it selects.

I will give these values names on `Coureur`, since it already owns `FouleesTolerees` and `Motifs`, and the neighbouring files are moving the same way with things like the start-fault withdrawal threshold. An enum for the reasons would read better. But `Disqualifier` takes an `int`, `MotifDisqualification` is used as an array index, and the other files compare and clamp it as a number. Integer constants keep every caller and the `Motifs` lookup unchanged, so this stays a pure renaming. I will also name the gallop surge duration, the strides-per-second rate and the red-zone risk threshold, because the surge duration and the red-zone threshold each appear in a comment as a rule.

I am deliberately leaving the 1.07 and 0.58 speed factors, the 0.55 lateral drift, the 2.5 s recovery and the 0.45 contact-fault chance as they are. They are tuning numbers used once, not shared rules, and naming all of them would bloat the change without removing any duplication. The friction limit of 100 also stays literal in its comparison. Only its reason code gets a name.

The important edge cases are the exact comparisons and values. The final zone must remain `<=` against 200, so a horse exactly 200 m from the finish is still disqualified. The surge must remain a strict `< 1.1`. The new reason constants must equal 1, 2 and 4 exactly, or the wrong `Motifs` entry is shown. The red-zone constant has to replace both occurrences of 0.7 in the danger formula, or the mapping onto 0–1 will skew. Because the replacement values are identical, the order of random draws does not change and seeded races should replay the same way. The comments that mention "reason 4" and the 200 m rule will probably still read correctly, but they should be checked against the new names.

A test should run a seeded race before and after and require identical finishing order, disqualifications and reason codes. It should also pin the boundary: a break at exactly 200 m remaining disqualifies with the final-zone reason, and a break just beyond it does not. Each named reason should also resolve to the same `Coureur.Motifs` string that its old integer produced.